The voice chat code relies on bare magic numbers that mirror names defined elsewhere. The marshalled buffer size on VoiceData.data is a literal 4000, which a doc comment says must be kept in step with the package-size constant by hand. The two voice-sending paths pass a literal 4 as the destination node type. Both values should follow their named definitions automatically, so a future edit cannot quietly break packet layout or send voice to the wrong node.

VoiceChatUtl already defines PACKAGE_DATA_SIZE as 4000. The doc comment on it says the value "Must match SizeConst on VoiceData.data", because the ByValArray attribute on that field repeats 4000 as a literal. That is a coupling kept by hand: if someone changes one value and not the other, the marshalled size shifts, which the comment puts at 4024 bytes with Pack = 1. PACKAGE_DATA_SIZE is const, so the attribute can reference PACKAGE_DATA_SIZE directly. I will do that and reword the comment so it says the constant is the SizeConst, rather than asking readers to keep two numbers equal. Only the source of the value changes; the marshalled size stays 4024, so the wire format is unaffected. Any buffer code that uses PACKAGE_DATA_SIZE still deserves a quick check.

The two SendVoice calls, one with roomid and one with id under command 0x27A3, pass 4 as the node-type byte. The project probably has a NODE_TYPE enum, and NODE_TYPE_GS appears to be the intended target. I will pass (byte)NODE_TYPE.NODE_TYPE_GS instead. Before relying on it, I need to confirm that NODE_TYPE_GS really equals 4; otherwise routing changes. A test should check that Marshal.SizeOf(VoiceData) is still 4024 and that the node byte SendVoice receives is unchanged.